The scenario tree editor model no longer compiles. In several places the scenario tree hands the application's current project to its undoable scenario actions: adding a scenario, removing one, changing a scenario's label and making a scenario current. The compiler rejects each of these calls because the project reference does not have the type those actions accept. The file also refers to an element-type name that does not resolve. I want the file to build again with the same behaviour as before, so that scenario editing, undo and redo keep working in the tree.

Right now ScenarioTreeEditorModel passes m_appmodel.ProjectManager.CurrentProject directly into four undoable action constructors. Those are UndoableScenarioElementAddAction, UndoableScenarioElementRemoveAction, the action built with the node identifier and the new label, and UndoableScenarioMakeCurrentAction. All of these expect an IDomainProject, and the static type that CurrentProject exposes is evidently not IDomainProject, so none of the four calls compiles. The file also probably uses EditorModelElementType somewhere without a definition. That type is the same thing as TreeNodeType in this namespace, so a using alias that maps EditorModelElementType to Syrofen.Framework.EditorModel.TreeNodeType resolves it without renaming anything in the body.

For the project argument I'm going to cast explicitly to IDomainProject at each of the four call sites. The other option the code suggests is to widen the action constructors, or to change what ProjectManager.CurrentProject returns. Either of those would spread into every other user of those actions and of the project manager. Casting keeps the fix local, and it matches what other files in this clean-up are doing, such as the casts to IDomainFieldDefinition, IEditField and ITreeElement. Other files also need matching fixes, such as new small enums and aliases so that their names resolve. I'll handle each file in its own scope.

The edge case to watch is the runtime behaviour of the casts. A null CurrentProject still passes through unchanged. A project object that does not implement IDomainProject would now throw InvalidCastException when the action is built, where before the code would not have compiled at all. In this application the current project is probably always a domain project, but that still needs a look. A test should build the model against a domain project and then exercise add, remove, relabel and set-current from the tree. Each action should undo and redo correctly and end up with the same project instance it was given.